When the sender fetches transactions that the banking engine reads from its last answer, for example credit-card statements, they never reach the account database. They sit in the engine's transaction collection and are lost. They should be stored the same way as other imported transactions: same rules, same duplicate handling, same balance derivation. A closing balance, when the bank supplies one, should serve as the reference for balances.

Today the engine exposes the parsed transactions as Global.Hb.Umsatz, a 1-based collection of RenneDor.clsUmsatzDaten, and nothing in this send code persists them. The rest of the application already writes transactions through Parser.MibelixWriteToDB.WriteToDatabase, which takes a list of MibelixUmsatz. The import module uses the same entry point and relies on it for balance checks, booking IDs, rules and duplicates. I don't want a second insert path that would drift from that logic. So I'll add a small private helper, taking the account ID and an optional closing balance, that maps each engine record onto a MibelixUmsatz and hands the list to WriteToDatabase with Global.Db and ParserCallback.

The mapping needs care in a few places. The value date falls back to the booking date when AusfDatum is empty. The currency field is spelled Währung on the engine side but Waehrung in the parser. Name and purpose lines pass through GetAll/SetAll with a tab separator so the individual lines survive. The per-row closing balance is copied too. When the collection is empty I skip the write entirely. I still need to check that the Saldo overload of WriteToDatabase treats an empty string as "no balance". I also need to wire the helper into the credit-card send path. A test should confirm that the record count, amounts, dates and the value-date fallback reach the database correctly.